Some names in the reader code are awkward and misleading. They read like the result of a careless find-and-replace. The private buffer that holds non-tag reply lines is called `nonRFID_DataDataBuffer`. The public field on `TagDataReportArg` that carries the tag data is called `m_RFID_DataData`, with the "Data" doubled. In the receive thread's error handler, a `ReceiveDataErrorArg` is stored in a local named `TagData_Arg`, as if it were a tag report. I want these names to say plainly what they hold. Consumers of `TagDataReportArg` should read the tag data through a clean field name. Nothing else about behaviour should change.

The reader class keeps a `[NonSerialized]` list of strings, `nonRFID_DataDataBuffer`. The receive thread appends every line that is not tag data to it. It does this inside a `lock` on the list, after clearing `awaited_reply`. Three request methods then wait on it. Each one lazily creates the list if it is null and busy-waits until `Count` is non-zero. Each reads the first entry, either whole or from position 2 onward, and the `InfoCMD` check compares its first two characters. Each then removes that entry under the same lock. The doubled "DataData" in the name carries no meaning, and it makes the field harder to search for and to read.

The same doubling appears on the public event argument `TagDataReportArg.m_RFID_DataData`. The constructor assigns it from a parameter that is already named `RFID_Data`. In the catch block of the receive loop, the error argument is held in a local named `TagData_Arg`. That name suggests a tag report, when the object is really the error passed to `invokeDataReceivingErrorEvent`. I will rename these three to `nonRFIDDataBuffer`, `m_RFIDData` and `Error_Arg`.

I am doing a pure rename and not touching the surrounding logic, even though the code invites more. The busy-wait has no timeout, and the comments above it already say so. The lazy null checks exist because a `[NonSerialized]` field is probably null after deserialization. The read of `[0]` happens outside the lock while the removal happens inside it. Folding any of that into a naming change would mix a behavioural change into a cosmetic one and make both harder to review. So the lock object, the order of operations, the `Substring(2)` and two-character prefix handling, and the `Substring(0, 2)` prefix check all stay as they are. I am not fixing the unbounded wait here. It belongs in a separate piece of work.

`m_RFIDData` is public, so renaming it breaks every consumer. `ToDisplayData` passes `arg.m_RFIDData` into `DisplayData`, and the test that enqueues tags from `DataReceivingEvent` reads the same field. Both must switch to the new name at the same time. Any other project referencing the old field should be searched for before merging. The constructor parameter `RFID_Data` is fine as it is, and I leave it alone.

The field is `[NonSerialized]`, so renaming `nonRFIDDataBuffer` does not change what serialized reader settings look like. `TagDataReportArg`, however, carries no serialization attribute in what I am editing. If anything persists it by member name, the rename would matter, and that still needs a look. Locks on the list stay on the same object, so concurrency between the receive thread and the request methods is unaffected.

For tests, the existing serial-port test should keep passing with only the field reference updated. It should still pin down that tag lines arrive through `DataReceivingEvent`, with the data in `m_RFIDData`. A build across the solution confirms that no reference to `m_RFID_DataData` or `nonRFID_DataDataBuffer` remains. If there is a test that drives a device error on the receive thread, it should confirm that the error event still fires with the reader name and message.